The sitemap request carries a change frequency, a priority and a last-modified date, but the generated sitemap ignores all three. Users who set them still get entries without the values they chose. When set, those values should appear on every URL entry in the sitemap.

When the preparator configures the siteMapGenerator, it copies only TargetRootUrl, SiteMapFile and the rules. It never reads the request's change frequency, priority or last-modified date. I will copy ChangeFrequency and Priority into DefaultChangeFrequency and DefaultPriority. I will do that only when ChangeFrequencySet or PrioritySet is true, so an unset request keeps the generator's own defaults. The generator has no default for last-modified. It takes each URL's date from page.LastModified, so I will set e.Page.LastModified in the download-completed handler when LastModifiedSet is true.

The generator's guard also has to change. It currently skips the change frequency when it equals Always, so a request for "always" would never be written. Undefined is probably the sentinel that check was meant to use. The test should run the preparator against a local site with all three values set, an exclude rule and a query-string rule. It should then check the status, the loc values, and that every url element has changefreq "always" and priority "0.7".